The replaceable value types are named after their storage type (Decimal, Integer) rather than what they mean to the people writing templates. We want them to read as Currency and Number so template authors and reviewers understand what a placeholder expects. Validation must behave the same as before.

The validator switches on `replaceable.Type` and checks that the raw value parses for that type. Decimal values go through `decimal.TryParse` and integer values through `int.TryParse`. Dates, times, phones and strings each have their own checks. The problem is only naming. The `ReplaceableType` enum members describe the .NET type, but the domain concept is money or a count. So I am renaming the enum members to `Currency` and `Number` and keeping the same parsers behind them. I am not adding new members alongside the old ones, because that would leave two names for the same thing.

`Number` still parses with `int.TryParse`, so fractional input is still rejected. `Currency` still accepts anything `decimal.TryParse` accepts, including values without a currency symbol. Other code still needs checking: every use of the old enum names, and any place the type is stored or serialized by name, such as configuration or registry entries that spell "Decimal" or "Integer". Those would break on deserialization. Tests should confirm that `Currency` accepts a decimal string and that `Number` accepts an integer string but rejects a decimal one.